The shortcut bar control's code needs tidying, and one thing in it misleads. The documentation for PreferredSmallImageSize says small images are drawn at that size, but the bar's items only ever show large images. Setting the property also triggers a relayout and repaint that change nothing. Beyond that, some helpers are reachable from the rest of the assembly when they don't need to be, a page reports changes through an extra pass-through method, some fields are declared in the middle of the code, and several branches are crammed onto one line. Behaviour should stay the same.

The control keeps its state in a fields region near the top, but one field is declared elsewhere. menuPage, which records the page the last context menu was opened for, sits just after the method that builds that menu. The page class has the same problem: its customStyles list, together with the comment explaining that a page's own header styles only count once something has been written to them, sits inside the Styles region instead of with the other fields. I want both moved up with the rest of the state, keeping their comments, so a reader can see everything an object holds in one place.

PreferredSmallImageSize is the only real inaccuracy. Its summary promises that small images are drawn at that size, or at their own size when it is empty. The item painting goes through ImageSizeOf(item), and I need to confirm that this only ever considers the large image size. If it does, the property exists purely so the designer can keep round-tripping it. I'd rather keep the property than remove it and break forms that already set it. Instead its documentation should say plainly that it is kept for the designer, and its setter should just store the value without calling Relayout, since relayout work for a value nothing reads is wasted.

Page changes currently reach the bar through BarPage.Changed, which calls bar.PageChanged(this). PageChanged ignores its argument and only calls Relayout. That indirection adds nothing. I'll make Relayout itself internal, document it as the place where the caption editor is repositioned and the control repainted after a change to pages, items or settings, and have Changed call it directly. PageChanged can then go away. Because this widens Relayout from private to internal, I have to check that nothing else in the assembly already defines or expects a member with that name, and that every caller of PageChanged is updated, not just the one in the page class.

Going the other way, MovePage and ScrollItems are internal but look like they are only used from inside the control: the arrow handling in the mouse-down code calls ScrollItems, and the page menu presumably calls MovePage. I'll make both private. Before doing so I still need to search the project, including the designer support and any other files that change alongside this one, to make sure nothing outside the class calls them. If something does, it stays internal.

The remaining work is formatting only. The two scroll loops in ScrollItems, the style and state choice in the item painter, and the arrow hit tests in the mouse-down handler each pack several statements into one-line braces. I'll expand them into normal blocks. The conditions must stay exactly as they are: the pressed-or-selected-but-not-hot test comes before the hot test, and the up arrow scrolls by minus one and the down arrow by one, each followed by a return. Nothing about the order or the early exits should change.

For testing, the visible behaviour should match what it was before. A test should check that a change on a page still repaints the bar and, while a header caption is being edited, moves the editor onto that page's header bounds. It should also check that clicking the arrows still scrolls by one item and stops at the ends. The selected, hover and pressed styles should still be chosen as before, PreferredSmallImageSize should still round-trip through its getter, and setting it should leave the layout unchanged.